The player's hero, equipment, skin, battle and rune methods all throw NotImplementedException today. The protocol classes they return are empty shells, so they cannot describe anything. We want these calls to work against stored player data: team and hero runes and skins, forged equipment with level, star and owner, sky-island progress, battle rewards, and rune upgrade results. That lets the client actually use those features.

Right now BattleEndResult, SkyIslandProgress, HeroInfo, EquipInfo and UpgradeRuneRet are declared as empty classes among the other placeholder protocol types. The HDPlayer methods that traffic in them (GetTeamInfo, Forge, PromoteEquip, UpgradeEquip, EndSanxiaoBattle, SweepBattle and so on) just throw. I can't implement that logic against types with no fields. So I give each of these five classes the minimum fields the logic needs and leave the rest of the placeholders empty. BattleEndResult gets an item list. SkyIslandProgress gets type and mode. HeroInfo gets id, skin and a runes list. EquipInfo gets id, type, level, star and hero. UpgradeRuneRet gets level and count.

I initialize HeroInfo.runes to an empty list because GetTeamInfo builds new heroes with only an id, and later code shouldn't hit a null runes list. EquipInfo is shared between equips and skins in the player server data, so its fields need to serve both. I move the five classes out of the one-line placeholder block so it stays clear which types are real. Tests should check that forging assigns an id one past the current max, that promote and upgrade bump star and level, and that battle results carry their item lists.